In the UK pipemarker label sizing, the font-height-in-inches calculation is written twice, and both times it has a redundant double cast and extra parentheses around the font size before the point-to-inch conversion. I want both expressions cleaned up so they read clearly, with no change in behaviour.

In two places the code computes fontHeightInInches. It divides textEntity.Height by the font size after converting points to dots and then dots to inches. If the result is above 1.0, and the length is neither user-desired nor already resized, FirstSide.Height is set to PipemarkerMaximumLength. Today the expression casts textEntity.Value.Font.Size to double and wraps it in nested parentheses before calling PointsToDots. That makes a simple ratio hard to read, and the noise is duplicated in both spots.

I'll call PointsToDots().DotsToInches() directly on Font.Size in both places. This relies on PointsToDots accepting the font size's own type, probably through an overload or a widening conversion to double; I still need to check which overload gets picked so no precision changes. The division, the 1.0 threshold and the isUserDesired/resized guards stay exactly as they are. A test should pin that fontHeightInInches, and so the choice of maximum length, comes out the same for a few font sizes on either side of the threshold.